In ScrollBar, GetNearestAnchor keeps the index of the closest anchor in a single-letter variable, `m`. The name says nothing about what it holds, so the search loop is harder to read and review than it needs to be. Give it a descriptive name. Behaviour must stay exactly the same.

GetNearestAnchor loops over the anchors with index `i` and keeps a running `minDistance`. Whenever an anchor's distance is strictly less than that minimum, it stores `i` in `m` and updates the minimum. At the end it returns `m`, which starts at 0. The logic is fine. Only the name is opaque: a reader has to trace the loop to learn that `m` is the nearest anchor's index. Renaming it to `nearestAnchor` makes the declaration, the assignment in the comparison branch and the return read as the existing comments describe. I'm keeping `i` as it is, since a loop index is conventional.

This is a pure rename of a local variable, so the strict less-than comparison, the initial value of 0 and the return value all stay as they are. Ties still keep the earlier anchor. Because the variable is local, no callers need to change. PlaneAnchor is getting the same kind of cleanup for its single-letter collider variable. Any existing test of GetNearestAnchor should pass unchanged, including the case where the first anchor is nearest.